The tax projection and HRA calculation pick the wrong salary heads. The attach-as values in the code do not line up with the loan_part numbers actually stored for salary heads. So gratuity and retrenchment premiums are added to the wrong sums, and HRA is worked out on the wrong basic, not the one the payslip uses. Each attach-as name should match the loan_part it really stands for, so projections and the payslip agree.

Today the AttachAs enum gives Company 7, NON_CASH 8, Basic 9, Bonus 10, Grauity 36, RetrenchmentComp 49 and PF_ADVANCE 46. The heads' loan_part is a tinyint that the code compares with these members, so the member names only mean something if their numbers match what is saved. The tax projection treats loan_part 7 and 8 as the gratuity and retrenchment heads and takes HRA's basic from loan_part 10, the same heads the payslip's last basic uses. Under the current numbering those codes resolve to Company, NON_CASH and Bonus, which is the mismatch. I could translate loan_part at each place it is read instead, but the stored rows are the source of truth and every cast would need the same mapping. So I renumber the enum: Grauity 7, RetrenchmentComp 8, Bonus 9, Basic 10, and Company and NON_CASH move to the freed 36 and 49 so no two members share a value.

PF_ADVANCE is the awkward case. As I understand it, it is saved as 0 with LoanInt 1. So I give it 1000, which no tinyint can hold and no read can match by accident. The save path must never write that number, and I still need to check it. The number 46 becomes unused. I also have to look for any place that stores the enum's integer outside loan_part, or relies on the old numbers for Company, NON_CASH, Basic or Bonus, because those would now read back differently. The structure import sample probably changes as a result: the test now expects a TDS column after Professional Tax, with data rows carrying a 0 for it. Tests should pin down that loan_part 7 and 8 heads receive the premiums, that loan_part 10 heads feed HRA, and that the import header is correct.